The Angel costume unlocks too early. It opens as soon as levels 46–60 each have a star, which is the same point at which Rock opens. It should need stars on all sixty levels, the way Demon does, so that it stays a reward for finishing the whole game. Both the costume menu and the stored unlock state should agree on this.

In the costume menu, the block that drives Head15 (and the Star1 marker shown while locked) checks only Stars46 through Stars60 for a value above zero. Its comment says outright that it reuses the Rock condition. So anyone who clears the last fifteen levels gets Rock and Angel together, while Terminator and Demon are split between 46–60 and all sixty. I will make the Head15 condition cover Stars1 through Stars60. I will keep the same long chain of PlayerPrefs.GetInt checks the neighbouring blocks use, rather than switching to a loop, so it reads like the rest of the menu. Note that the test is "greater than zero", so one star per level is enough here, not three.

The unlock flags the level-select screen reads (Unlocked14, Unlocked15 and the others) are probably set by separate code that copies the same rule. That code still needs a look and should get the matching all-sixty condition, or the menu and the stored flag will disagree.

For tests, I will seed three stars on levels 46–60 only. On level select, Unlocked14 and Unlocked19 should be 1 while Unlocked15 and Unlocked20 stay 0. In the costume test, Open(14) and Open(19) should be true while Open(15) and Open(20) are false. I will update the comments there to match.